The add-in source carries needless clutter that makes it harder to read and maintain. One helper has the parameter names "starter" and "lengther", which are unclear, and its doc comment uses them. Several methods copy a value into a local only to use it once or return it right away. Stray double semicolons sit at the ends of some lines. I want this tidied so the code reads plainly, with clear names and no throwaway locals. Behaviour must stay exactly the same: the same substrings, messages, VBA text and module edits.

This is a readability pass, and every edit has to be behaviour-neutral. The worst name is in getsub. It takes FullEQ, EQoffset, starter and lengther, then builds start from starter plus EQoffset and copies lengther into a local named length before calling Substring. The copy adds nothing. I'll rename the parameters to startPos and length so the Substring call can use length directly. I'll also update the doc comment, which names "starter" in its example. The try/catch that returns "ERR" when the span runs past the end stays as it is. Since start is still startPos plus EQoffset, the results don't change.

The other cases are single-use locals. RefreshCell stores ActiveCell in ARange only to pass it to showVis(false, ...), so I can pass the expression inline. The "Module1" branch of the VBA loop copies vbcomponent into component just to read .Name for the MessageBox. The next line already uses vbcomponent.CodeModule, so using vbcomponent.Name in both places is more consistent. The method that assembles the big VBA string assigns it to bigdefs and returns it on the next statement, so it can just return the concatenation. The method that reads the module text does the same with text from get_Lines(1, totalLines).

Order of evaluation needs care wherever I inline. In the method that replaces the module code, totalLines is read from CountOfLines and then handed to DeleteLines. Passing code.CountOfLines straight to DeleteLines(1, ...) reads the property at the same moment, before AddFromString runs, so the count is still the pre-deletion one. In the reading method I keep the totalLines local because it feeds the zero check that returns "" before get_Lines is called. Calling get_Lines with a count of zero could behave differently, so that guard has to stay.

I'm deliberately leaving the outer loop in the parsing method alone. Its comment says the upper bound re-reads CountOfLines on every pass because deletions shrink the module. Hoisting it into a local would change what the loop does. The int totalLines = code.CountOfLines there stays for the same reason: I don't know how it's used further down, so I won't touch it. The trailing ";;" after the three Replace calls on procString are empty statements. Removing them is purely cosmetic.

I could also rename FullEQ and EQoffset, or clean up the long VBA string literal. But those names are at least readable, and the string's spacing and line breaks are the VBA payload itself. Even trailing spaces after "End Sub" and "End Function" must be kept exactly as they are, so I'm only changing the variable that holds the string, not the string.

Nothing else in the project should need to change. All calls to getsub are positional, so renaming its parameters doesn't affect callers. It's worth a quick search to confirm nobody uses named arguments like starter:. For tests, getsub("=A1+B2", 0, 1, 2) should still give "A1", and a span past the end should still give "ERR". The generated VBA string should match the current output character for character, including trailing whitespace and the inserted defs. Replacing the module code should leave it holding exactly the new text, and reading an empty module should still return "".